The menu tests and the items tests each carry their own copy of the same inventory bootstrap. It creates a boot object with the UI, music, item and payment managers and sets a payment SDK when none is set. Keep one shared bootstrap so the copies cannot drift apart.

Right now MenuTests defines a static Items getter. If ItemManager, PaymentManager or UIManager has no instance, it builds a "MenuTestsBoot" GameObject and adds UIManager, MusicManager, ItemManager and PaymentManager to it. It then fills in paymentSdk with a PAY_GP when that is null and returns ItemManager.instance. ItemsTests has the same body, only with a different GameObject name. Since both suites run in the same process, whichever runs first leaves the singletons in place, so the two names do not matter much in practice.

I will move this getter into the existing GameRun helper as a public static Items property and make each test class's Items a one-line forward to it. Keeping the local Items name means no call sites in the tests need to change. The null checks must stay as they are, so a second access reuses the instances and does not add more boot objects. The paymentSdk fallback must stay too. A test should confirm that the menu and item tests still pass whether they run alone or together.